Two replay-playback tests can pass or fail depending on timing. After starting a replay they wait for Endless mode, replay input and a nonzero frame count, then wait for the results screen. The results screen from the earlier recording can still be up at that point, so the later wait may catch that old screen instead of the replay's own. The tests should only continue once the replay's round is actually running.

Both tests press Enter twice to start a replay. They then use GameDriver.WaitUntil with a 30-frame limit on the condition Main.gamemode == Main.GameMode.Endless, GameInput.isReplay, and Main.totalframes > 0. Next they wait up to 60 for Field("resultsactive"). The recording's results stay active until the replay's round begins, and the first condition does not cover that. So the second wait can succeed at once on the stale results. The checks that follow, Main.resultsstrings equal to "Back to Menu" in one test and the captured Input's weaponswitchmenu and pickupauto in the other, would then be comparing state that does not belong to the replay. In the second test, played may also be captured before the playback has really taken over.

The smallest fix is to require !(bool)Field("resultsactive") in each first wait. That ties "replay is running" to the results being cleared, which is a sign these tests already read. I am not adding a separate wait step because the Cheats.enabled assert should only run once the round is under way, so one combined wait is clearer. No game code changes. The tests should pin down that the results seen afterwards are the replay's own, and I'll add a short comment explaining why the extra condition is there.